The speed graph visual host creates its speed data provider directly, in two places. Because of that, it cannot get a different provider from the application's container, such as a shared instance, an alternative implementation, or a fake in tests. The graph should obtain its speed data provider through the application's IoC container and depend only on the provider's interface. How the graph draws and adjusts speed data must not change.

Right now SpeedGraphVisualHost holds a field of the concrete type SpeedViewerDataProvider, initialised with `new SpeedViewerDataProvider()`. The point-building code also builds another fresh SpeedViewerDataProvider as a local `provider`. AdjustSpeedRecords takes the concrete type as its parameter. So the class is tied to one implementation, and nothing outside it can replace the provider. I want every one of these to resolve ISpeedViewerDataProvider through the Caliburn.Micro-style `IoC.Get<>` helper, which needs a using for the CaliburnMicroExtensions namespace. The field, the local and the AdjustSpeedRecords parameter should all be typed as the interface.

I could pass the provider in through the constructor. But SpeedGraphVisualHost is built with `(SpeedViewer, ref bool hasNoData)`, and changing that signature would touch its callers. A service-locator lookup keeps the change inside this one file. Some things still need a look. ISpeedViewerDataProvider must expose every member used here, and a registration for it must already exist, or `IoC.Get` fails at runtime. That failure would now come from the field initialiser, which runs when the host is constructed. The container lifetime matters too: with a singleton registration, the local lookup returns a shared instance rather than a fresh one, so any state in the provider would carry over between calls. A test should register a fake provider and check that the graph builds its points from it. It should also confirm that AdjustSpeedRecords still works when given the interface.